The profile screen script uses unclear local and field names. Its field for the entered player name is called `name`, which probably hides the inherited object name and makes it hard to tell which one a line means. The two model indices are called `na` and `na2`, which say nothing about what they hold. Other menu scripts use similar vague names for the same values. I want descriptive names that match across these scripts, so the code is easier to read and maintain. Behaviour must not change.

In `Start`, the script subtracts 16 from `GameConstants.getCurrentPlayer()` and `getCurrentPlayer2()` to get a prefab index under "Players/". It stores these in `na` and `na2`, then copies the first into `TempButton`. In `okBtnClicked`, it copies `nameLabel.text` into a field named `name`. When the label is not empty, it saves that value under the PlayerPrefs key "playerName". The class probably derives from MonoBehaviour, given `Start`, `Instantiate` and `Destroy`. If so, a field called `name` hides the inherited `name` property, which likely causes a compiler warning and invites confusion.

I'll rename the field to `playerName`. I'll rename the two indices to `player1Model` and `player2Model`, the same names I'm giving the matching values in the main menu and versus screens. Using one name everywhere makes it clear that they all mean "player number minus 16, used as a prefab index". I'm only renaming, not changing logic. The offset of 16, the resource paths, `TempButton`, the transforms, and the PlayerPrefs keys "playerName" and "tempPlayerName" all stay exactly as they are. The `age` field stays too.

There is one risk. Once the field is renamed, any other bare use of `name` in this class will refer to the inherited object name, not the stored text. So I still need to check the rest of the file for such uses before finishing. To verify, I'll check that the same two prefabs still load and that `TempButton` gets the same value. I'll also confirm that a non-empty label is still saved under "playerName" and an empty label leaves that key untouched.